The API services can only be built on the one concrete Authentication class. That blocks running them in-process for a single user, or on session-based authentication that keeps logged-in libraries per token. The service factory should accept any authentication implementation, so services work under whichever login scheme the host uses.

ServiceFactory takes an Authentication in its constructor, stores it in the _authentication field, and passes it on to the services it creates and caches in _serviceInstanceCache. That ties every service to one concrete class. Meanwhile ServiceBase's Authentication property moves to Security.IAuthentication, and a new in-process ApplicationContext builds a SessionAuthentication. It also hands that instance straight to new ServiceFactory(authentication, ...). The factory has to accept the interface or none of that compiles.

The smallest fix is to change the constructor parameter and the field to Security.IAuthentication. I write the name with its namespace because ServiceBase already had an IAuthentication in scope before its change. A bare name may bind to the wrong type here, which still needs a look. Any other caller that passes the old concrete class probably still works if that class implements the interface, which I need to check. Tests should build the factory on a SessionAuthentication, request the same service type twice, and get the same instance, carrying the given authentication both times.